The mission UI manager can release a selected mission, but it has no single step that selects one. Picking a mission should highlight its world-map entry, put the select cursor on it, show the condition buttons, hide the navigator, and display the mission's end date. Any earlier selection must be released first so that only one entry stays highlighted.

The manager already has an OnUnSelectMission path and a helper that restores a WorldMapSelect entry. There is no matching entry point for selecting a mission, so the callers probably piece the steps together themselves, or skip some of them. I'm adding a public OnSelectMission(seqId, closeDate) as the counterpart. It stores m_CurrentSelectedId and m_EndDate, looks up the entry with m_MissionWorldSelectUIList.FindSeqId, calls SelectTween, and moves the cursor through m_WorldMapMgr.ShowSelectCursor. It then calls m_MissionConditionButtons.OnShow, OnHideNavigator and UpdateEndDate.

The main edge case is switching from one mission to another. If m_CurrentSelectedId is not INVALID_MISSON_ID and differs from seqId, I look up the previous entry and call UnSelectTween on it, so two entries are never highlighted at once. Choosing the same mission again skips that release and replays the select tween. Both lookups can return null, for example when an entry is not built yet, and I guard each one. In that case the state and buttons still update, but no cursor appears. A test should check the single-highlight rule when switching missions and the null-entry path. Callers should probably be moved over to this method.